When the rendering engine enters the cut-out state, the photomontage view model ends the loading operation by publishing a finished payload whose feature is the raw cast (FeatureType)(-1). That value is opaque, and listeners cannot tell what it means. The payload should carry a clearly named "no feature" value, so that subscribers and maintainers can see the intent.

In the RenderingEngineState.CuttingOut branch, the code publishes LongRunningOperationFinishedEvent with a payload built from (FeatureType)(-1). It then starts a separate AI-flagged operation with the StringTable.AiLoading message. The comment even apologises that the feature is "a cast of -1". A magic cast like this is fragile. Any subscriber that switches on FeatureType, or checks Enum.IsDefined, sees an undefined value. Reordering or renumbering the enum could also silently change what -1 means. I want to pass FeatureType.None instead. This assumes the enum has, or gets, a None member meant for exactly this "not tied to a feature" case. I still need to check how None is defined and what numeric value it has.

If None is not -1, I have to look at every subscriber to LongRunningOperationFinishedEvent. Any of them that compare against -1, or treat an unknown feature specially, need to handle None the same way. The comment about the -1 cast should also be updated. A test should enter the CuttingOut state and assert two things: the finished payload carries FeatureType.None, and the AI loading start event is still published afterwards.